The method named GetWifiFirmwareInfoAsync returns only a bool, meaning "a WiFi firmware update is available" (false when up to date or unknown). The name suggests it returns firmware details, which misleads callers. It should be renamed so the name states the yes/no question it answers.

GetWifiFirmwareInfoAsync reads the camera's current WiFi version and the available version. It returns true only when the shipped firmware is newer and the current version is one that needs updating. It returns false on any failure: no reply, cancellation, or a version it cannot parse. The "Info" name makes a reader expect version data. The call site even follows the check with a separate RestHelper.Instance.GetWifiFirmwareAsync call to get the version string, which shows the method itself returns none. Naming it as a predicate, IsWifiUpdateAvailableAsync, matches how it is used in the if condition. Returning the versions alongside the bool would be a larger change, and only a name fix is needed.

The behaviour stays exactly the same. The doc comment already describes the bool, so it keeps working. I still need to search the rest of the project for other callers of the old name and update them. No new test is needed beyond keeping existing ones compiling against the new name.